When a sync send fails and the player earns more in the meantime, the retry does not send the same batch again. It rebuilds the batch from the current queue, so the server can see different contents under the same batch number. The retry should resend exactly the batch that failed, and later events should follow as the next batch. Separately, when the player logs into another account while quest claims, captures or gacha pulls are still queued, those requests are silently dropped and their callers wait forever. They should all be answered as failed.

At present, `Flush` calls `SortLeadingEvents` and `BuildBatch` again on every pass of its loop, including the pass after a failed send. The failure branch only counts the failure, marks the connection lost and backs off. Anything queued during the backoff can then be sorted into the front and packed into a batch that still carries `lastBatch + 1`. The first attempt may have reached the server, so that number has to stand for the same contents. I will keep `action`, `payload` and `take` outside the loop and set a retrying flag on failure. While that flag is set, the loop skips both sorting and rebuilding. A successful send clears the flag. Keeping `take` fixed also keeps the settle step consistent with what was actually sent.

On login the queue is cleared, but the flush coroutine may still be running against it, and pending `capture`, `applied` and `gacha` callbacks are never invoked. Before the clear, I will stop the stored coroutine, reset `flushing` so `Kick` can start a fresh one, and answer each pending callback: false for captures and applied, null for gacha. The test should check that after a failure followed by a second event, `lastBatch` ends at 2. It should also check that a claim and a capture waiting offline both resolve as false when a new login happens.